The test for deleting a saved cover letter reaches the cover letter page by pushing a CoverLetterPage straight onto the Shell navigation stack with a resume loaded from the database. It never exercises the real navigation a user performs. The test should reach the page and pick the saved letter the way a user would, so that the route to deletion is covered.

Right now the test saves an application and keeps the returned id. It saves a cover letter file, runs "back", and then builds a CoverLetterPage itself from DBSelect<int>.SelectResume(id) and an empty collection before tapping BtnDeleteCL. That skips the settings menu, the resumes list and the cover letter picker. The test can pass even if that route is broken. It also never selects the letter in PickerCoverLetters before deleting, so it is unclear what the delete acts on.

I'll drop the manual push and the stored id. I'll add a call to LogicTestData.SaveUser(), which the resumes screen probably needs in order to show a resume; that is worth checking. Then I'll script the steps in phone.Run: "back", go to SettingsPage, go to ResumesPage, pick Acme in ListViewResumes, tap the email_address_editor.svg button, pick Entwickler in PickerCoverLetters, and tap BtnDeleteCL. Right after that I'll assert that phone.CurrentPage is a CoverLetterPage, so a navigation failure shows up clearly before the alert checks. The alert checks and the later yes/no handling stay as they are.